When a guest login fails, times out, or its result cannot be processed, the failure popup appears but the guest button stays unusable, so the player cannot try again without restarting. After any failed guest login attempt the player should be able to press the guest button again and retry.

The guest button is probably disabled when a guest login starts, elsewhere in the scene, to stop double submissions. On the failure paths only `logginIn` is reset to false. This happens in `onGuestLoginFailed` and `onGuestLoginTimeout`, and the catch in the result handler just logs the error and shows a popup. Nothing sets `guestButton.enabled` back to true, so after one failure the button stays inert. That the start path disables it is an inference I still need to confirm.

The fix is to set `guestButton.enabled = true` on each of the three failure paths before the popup is shown. That puts it next to the existing `logginIn` reset, where failure cleanup already lives. I could re-enable the button in the popup callback, but that callback branches on `Config.OS`, so the reset would have to be repeated in every branch. The success path loads the lobby scene and needs no change.

A test should corrupt the accounts file so the site fails once. It then clicks GuestButton, expects the "Guest login failed. Please try again" popup, restores the file, dismisses the popup, and checks that clicking GuestButton again reaches the guest nickname.